The pool lookup methods in BombEffectPool, PopToBombEffect and PopToFuseEffect, declare a local that only ever holds null and return it when no inactive object turns up. This makes readers hunt for an assignment that never happens. Tidy them so they plainly return null, with behaviour unchanged.

In PopToBombEffect and PopToFuseEffect, the local inActiveObj starts as null and is never assigned. Each loop returns the first entry in _bombPoolList or _fusePoolList whose activeInHierarchy is false. Otherwise the method falls through and returns that untouched local. The variable adds nothing, and its name suggests it may carry a found object. Returning null directly says what happens. The same leftover pattern sits in Pop in PlatformPool and PreviewPlatformPool, so I clean those up together. LevelEditorCtrl.ClearAll has a related leftover: a throwaway List<PrefData> that is at once overwritten by _createdPlatformList. I drop it and iterate the field directly.

Behaviour must stay identical. These methods still don't activate what they hand back, while the platform pools' Pop still calls SetActive(true). Callers that null-check for an empty pool are unaffected. A test should show that both methods return the first inactive entry, and null when all entries are active or the list is empty.